The add-AI / remove-AI hint swap can get stuck. When the notification countdown ends but the hint it would swap to is already showing, the state never moves on. The remove hint then never swaps back, or the add countdown never restarts. The cycle should always advance.

Once the countdown ends, the code picks one of two branches. In the first, a guarded block destroys addAIHint, resets removeAIHint with 0.4, and sets aiRemoveNotificationTimer to -2. In the second, it does the opposite swap and sets the timer to -1. Both timer assignments sit inside that inner guard. When the guard fails, probably because the hints are already the way round the branch wants, the timer keeps its old value. removeAI never sees -2, so it never starts the swap back. addAI never sees -1, so it never restarts its countdown. The hint stays stuck.

The fix is to move both assignments out of the guard, so the state always moves to -2 or -1 and the guard only decides whether the hints need swapping. Removing the guard instead would destroy and reset hints that are already in place, and the visible one would probably flicker. A test should repeatedly add and remove AI with a hint already showing, and check that the hints swap back and forth each time instead of stopping.